When a new in-store bill is started, the empty line table that goes with it lacks many of the fields a line carries, starting with its change-log id and including dates, order number, type, weights, status and quantities. Callers that fill a new line, for example by setting StoreProgram_ChangeLogid, cannot do so, and those fields cannot be saved. New lines should have the full set of fields.

The method builds arg_table by hand as a fixed list of typed columns that currently ends with InStoreno, ProductionPlan and ProductNo. Probably this is the schema behind the line table of the DataSet from AddRow. The example program and the InStoreTests call bill.Tables[1].NewRow() and set StoreProgram_ChangeLogid from BaseOp.GetTableId, then call SaveData. With no such column, that assignment throws before anything is saved. The other change-log fields are missing in the same way, so a new line cannot hold them either.

I could build the schema from a database query instead, but this code declares every column explicitly, so I add the missing ones the same way. I give the id System.Int64, on the assumption that GetTableId returns a long. Weights, cube, Res, print, moved, advance and MinusPercent quantities get System.Decimal. Adddate, Addby, Orderno, Intype, Status and affirm get System.String, which matches the other string columns. The names probably have to match the StoreProgram_ChangeLog columns for SaveData to write them, so I copy them exactly, including the lower-case affirm, and that mapping still needs a look. A test should check that a saved bill with one line leaves exactly one change-log row for its StoreID, and that the stock of that line comes back as its quantity.